The audit tests cover the happy path only: one test counts by scan and by barcode file, then posts and unposts the quantities. Nothing checks what happens when someone submits an audit with lines that have no count yet. Such an audit should be refused. No audit record should be written and the audit window should stay open. Please add a test that pins this down. It should run on the same seeded database, logged in as the same manager, with the same two products, and it should not copy the setup code.

Today the single audit test does everything inline. It upgrades a fresh database from the SL.db template into a temp folder. It starts a timer that answers every message box Yes/OK. It looks up the single account and the single employee and sets them on the internal InventoryManagement.Session type through reflection. It creates two items, P-1 with barcode 111 and quantity 5, and P-2 with barcode 222 and quantity 3. Then it runs the barcode-file and scan scenario. One finally block disposes the timer, restores the barcode import folder, closes the SQLite connections and deletes the temp folder.

A second test needs all of that setup except the barcode folder handling. Copying it would mean keeping two long blocks of database and UI setup in step. So I will pull the shared part into a static helper that takes an action receiving the two seeded items. The helper owns the folder, the timer, the session login and the cleanup of the timer, the connections and the folder. The barcode folder is specific to the first test, so saving and restoring it moves into that test, with its own try/finally inside the lambda. That way the global config setting is still restored even if an assertion fails. I considered an xUnit class fixture instead. I decided against it because each test needs its own fresh database, and because the timer has to live only for the length of one test.

Running two tests against static state brings a risk. Session holds the logged-in account and probably cached lookups. After the first test, the cache could still hold rows from a database that has since been deleted. So the helper calls Session.ClearCache through reflection before it sets the login. I believe ClearCache exists as a public static method, but I need to confirm that before relying on it. The connections are already closed in the finally block, so the next test opens its own connection.

The new test builds a brand audit for "Acme" with no categories. Its third list is "pos", "neg", "0", which I take to be the quantity filters, so both products should be listed. I still need to check that NewItem assigns the Acme brand, or the audit will list nothing and the test would pass for the wrong reason. The test then shows the form and pumps events, and feeds barcode 111 through ScanDataReceived, so only P-1 gets a count. Then it invokes tsbSubmit_Click the same way the existing Click helper does.

The assertions are that SearchAudits returns nothing, meaning no audit row was saved, and that the form is not disposed, meaning the submit did not close it. One catch is that the timer answers message boxes with Yes. If the form asks "submit anyway?" rather than refusing outright, Yes would let the audit through and the test would fail. That is the right outcome if the requirement is a hard refusal, but I should look at what tsbSubmit_Click actually does with uncounted lines. The test disposes the form itself at the end, so no window is left behind for the next test.

Finally, the existing test's body and assertions stay the same apart from the new wrapping. It still receives first and second through the lambda parameters under the same names, so its assertions on quantity and tracking do not change.